The static constructors that build combined CSS and JS bundles get their bundle names from FileVistaConfiguration through several different helpers: getResource, GetCacheItemName, GetResourcePath, GetBundleName, _uD and others. The administration panel should name its bundles the same way every other page and dialog does. One consistent entry point makes bundle naming predictable and easier to maintain.

AdministrationPanel's static constructor creates two ResourceBundle instances. It names the style bundle with FileVistaConfiguration.getResource("css/administrationpanel.css") and the script bundle with getResource("js/administrationpanel.js"). The other pages and dialogs are moving to a single FileVistaConfiguration.ResManager call for their bundle names. If this panel alone keeps getResource, the project still carries a lowercase helper used in one place, and nothing stops bundle naming from drifting again. I could keep getResource as a thin wrapper, but that leaves the inconsistency in place. Calling ResManager directly with the same string arguments is the simpler fix.

Only the name-producing call changes. The argument strings stay the same, and so do all the Add calls, their order and the stores they use. I still need to check whether anything else references getResource before removing it, and whether ResManager returns the same kind of value the ResourceBundle constructor takes. A test should confirm that both bundles still resolve and serve their combined content under the expected names.